Every faction creator passes its home terrain colour to SetStandard next to the FactionType, e.g. Auren with Forest. This spreads the mapping across many files, where the colour can disagree with the faction. It should have a single source, derived from the faction type.

Right now each faction's Create method calls SetStandard(player, FactionType.X, FieldColor.Y) and imports garvoVo.Logic.TXM.Model.Map only for that FieldColor argument. The faction-to-colour pairs are repeated across a dozen creators: Auren and Witches with Forest, Fakirs with Desert, Acolytes and Dragonlords with Volcano, Riverwalkers with Colorless, Yetis and IceMaidens with Ice, and so on. Nothing stops one of them from passing the wrong colour. Deriving the colour from FactionType in one place removes that duplication.

So every creator, Auren included, calls SetStandard(player, FactionType.Auren) and drops the Map using. SetStandard in FactionCreatorHelper, or whatever it calls, then needs its own faction-to-colour lookup. Factions without a fixed home colour, such as Riverwalkers (Colorless), need particular care. A test should build each faction and check that it gets the same colour it had before.